The upload and download command code in the UploadsAndDownloads component is hard to read because of unclear local variable names. In the routine that pulls a size value out of a command string, the names `pism`, `b` and `n2` say nothing about what they hold. The download packet builder misspells "source" as `sourth` in its path fields. Please give these locals clear, correctly spelled names so the code is easier to follow and review. Behaviour must not change: the values parsed from command strings and the bytes of the packets built must stay exactly the same.

The first routine takes the text after the first three characters of `cmd` and parses it as an int. It wraps that int in a one-element array and builds a BitArray from it. It copies bits 20 through 27 into the low eight positions of a fresh 32-bit BitArray, copies that back into the same array and returns the first element. So it extracts an 8-bit field that starts at bit 20. The existing comment already explains the bit order. What makes the code hard to follow is the names: `pism` is unclear, and `b` and `n2` hide which array is the source and which is the result. I'll use `number` for the backing array, `bits` for the source BitArray and `sizeBits` for the extracted field.

In the download packet code, `sourthPathLength` and `sourthPath` are a misspelling of "source". They hold the path length (set to 2) and the two path bytes written at buffer offsets 14 and 15. The length's bytes go to offsets 12 and 13. Renaming them to `sourcePathLength` and `sourcePath` makes the packet layout read the way it is meant to.

I'm keeping this strictly to renames. I'm not restructuring the bit extraction, for example into a shift and mask, even though that would be shorter, because this pass should carry no risk to the wire format. These are all locals, so nothing outside these methods depends on the names. Every use inside the methods must be updated together, or the build breaks. While I'm in the packet code I notice that `sourcePath[0]` is assigned twice and `sourcePath[1]` is never set. That deserves a separate look, not a silent fix inside a rename.

A test should check that a known command string gives the value of bits 20–27 of the parsed number, both before and after the rename. It should also check that the packet buffer bytes 12–15 are unchanged for a fixed input.